The WebInstall step fails to find the SD card prerequisite. The PrerequisiteType values it looks for (MapSd, WebapiSd, PresetSd) no longer match the values the service now reports. As a result, web installs that need an SD card are rejected instead of proceeding. The step should recognise the current SD-card prerequisite kinds.

Right now the constructor picks m_sdPrereq as the first prerequisite whose PrerequisiteType is MapSd, WebapiSd or PresetSd. It picks m_devicePrereq as the first one of type ConfirmInternal. If m_sdPrereq stays null, the constructor throws. The prerequisite and operation enums have been reshaped alongside this: the software steps now key on RequiredSoftwareUpdate, LanguagePack and SoftwareUpdate instead of ImportUpdateSoftware and its siblings. The SD-related prerequisite kinds are now ConfirmSd and InsertSd, so the old match probably finds nothing for any current input. I'll match on ConfirmSd or InsertSd in the same FirstOrDefault and leave the device lookup and the null-prereqs path as they are. That path still ends in an ArgumentException rather than an ArgumentNullException, and the comment already says so.

Other uses of the old SD prerequisite names elsewhere in the project still need a look, since the enum change touches them too. A test should show four things: a list containing only ConfirmSd plus ConfirmInternal constructs; a list with InsertSd also constructs; a list with no SD-type prerequisite still throws ArgumentException; and when both SD kinds are present, the first one in list order is chosen.